On Mono, row headers in the grids do not behave as they do on Windows. A bell deleted after clicking its row header on the day timetable is not reliably saved. Leaving the day with such a deletion unsaved does not ask whether to save. In the school settings, deleting a term picked by its row header does not stick. Bells brought back with Undo are dropped when another bell is added and the day is saved. Header clicks should select, delete, save and prompt the same way on every grid, so Linux users do not lose timetable or term changes.

Today the main form works around Mono with a `GridHeader_MouseUp` handler. It is wired to `MyDataGridViewDay`, `MyDataGridViewSemester` and `MyTemplateDayAndTermDataGridView`. On a release over a row header or the top-left corner it calls that form's own `CellMouseUp` handlers directly, and for `MyDataGridViewDay` also its `CellClick` handler. That has three gaps. It covers only those three grids, so a grid on another form, such as the school settings term grid `dgvTermGridData`, gets nothing. It never makes the clicked row current, which Windows does and which the delete code probably relies on. And every new grid would need another branch in the same `If` chain.

I want the fix in `MyDataGridView` itself, as an `OnMouseUp` override. On Mono, when the hit is a row header or the top-left corner, it sets the current cell to column 0 of the hit row if there is one. It then invokes whatever `CellMouseUp` handlers are attached, calls the base, and afterwards raises `CellClick` for a left button. I can't go through `OnCellMouseUp` or `OnCellClick`, because Mono's versions expect a real cell and a header index of -1 breaks them. So the handlers are fetched from the grid's `Events` list, using the static `CellMouseUpEvent` and `CellClickEvent` keys looked up by reflection on `DataGridView`. This way every form's handlers fire without the grid knowing about them, and the form-level `GridHeader_MouseUp` can go. The term grid in school settings should then work, probably because it is also a `MyDataGridView`; I still need to confirm that.

Deleting rows exposes a second Mono fault. When the grid is bound again to a list whose rows were removed, Mono keeps the old position and throws if that position is gone. I'll shadow `DataSource` so that on Mono it assigns a fresh `BindingContext` before binding, which starts the list afresh. Windows keeps its current behaviour.

Two problems in the day timetable code are not Mono-specific. First, when a deletion enables `btnDaySave`, `objDayBell.IsUpdated` is never set. Moving to another day then does not ask "Would you like to save data on …?", and the deletion is silently lost. Setting `IsUpdated = True` in the branch that enables the save button fixes this. Second, the undo path ends by assigning `ltBellStartTimeBackup` back to `ltBellStartTime`. That probably leaves the start-time list out of step with the rows Undo just restored. Adding a bell afterwards then rebuilds the timetable without them. I'll drop that assignment and let the list follow the restored rows.

For tests I need a `ClickRowHeader` helper. It selects the row, as the mouse press would, then raises `OnMouseUp` inside the header rectangle with a chosen button. The existing template-term test already does this by hand with a right click, so it should use the helper. The bell test seeds three bells for today and deletes row 2 from its header. It must see "Are you sure you want to delete the bell settings in row 2?" first, then the saved message, and exactly two bells left. Next it deletes row 1 from its header and navigates away without saving. On 1 January there is no earlier day, so it uses the right arrow instead of the left. It must see the save prompt, and after answering Yes only Lunch remains.

A second test deletes two selected rows, undoes, sets a title and time in the trailing blank row, and saves. All four bells must be stored in time order. The term test saves two terms and opens school settings with a dialog step that deletes term 2 from its row header and saves. It expects "Are you sure you want to delete the Term 2 ?" and one remaining term for the year.